The play tests leave several gameplay rules unchecked, so regressions could slip through. The C4 charge test runs only on the first level, where the partner holds position; on the second level the partner should follow the player, and nothing checks that. Nothing checks that switching back to the gun is refused while the C4 button is held, or that the C4-ready button goes away when the player walks off the charge area. The helicopter could spawn soldiers for the player, and the parachute hand-over is only checked at one position. These rules should all be covered.

Right now ChargeIsArmedPlantedAndExplodes is a single fact on level 0. It ends by asserting the exact string "Partner1  at (2.0, 0.0, 0.0)  holds position". That is only correct for the first level. On level 1 the partner should be "follows player". Its position then depends on where the player went, so a fixed coordinate can't be asserted. I'll make this a theory over the level and the expected partner phrase, and switch the last check to Assert.Matches. The pattern accepts any three non-space coordinate tokens after "at", then the behaviour phrase. The arming, planting and explosion checks stay the same for both levels.

BackToGunControlBringsTheControlsBack only clicks btnChangeToGunControll straight after btnC4Ready. It never tests the case where the player is still holding the C4 button. I'll send C4buttonDown to GamePlay first, click change-to-gun, and assert "C4 in hand" is still reported. Then I'll send C4buttonUp, click again, and check the gun controls, "gun in hand" and btnC4Ready as before. The ready button is still listed at that point, probably because the player is still standing in the C4 zone. So I'll finish by moving the player to 10 0 0 and asserting btnC4Ready is gone, which pins down that leaving the zone hides it.

For the helicopter test I'll first move only the Player through the spot the helicopter uses, 0 20 100, and assert the look contains no Soldier. This catches a trigger that fires for any collider instead of only the helicopter. The existing count of three clones at 0 0 100 after four passes stays. For the parachute, the first move currently goes to 50 10 50. I'll use 0 0 0 instead and still expect the Enemy with NavMeshAgent and AI off. That probably shows the hand-over is not just a height check, since y = 0 at the origin is not enough. The later move to 50 0.5 50 should still remove the Parachute.

The menu tests change alongside these. They add checks that an out-of-range language index falls back to English, that coins are added to an existing balance rather than overwritten, and that the more-games icon shrinks back after a wait. Those are separate, but I'll keep all the tests consistent with the same Game helper's Do, Look and Call.